When GetInsuredPersonName succeeds but returns a null name, the OnshiAuth flow treats it as an error, while an empty name is accepted and passed on to trimingName. A missing name should be handled like an empty one, so reading continues instead of failing.

Right now the `string.IsNullOrEmpty(insuredPersonName)` branch only writes a debug log and leaves the value alone. According to the comment, a null name later counts as an error, while an empty string goes on to trimingName. So two cases that mean the same thing, no name on the card, take different paths. I'll set `insuredPersonName` to `string.Empty` inside that existing branch. After that, null and empty both reach trimingName. I could instead loosen the later null check. But that check sits in the error handling, which also looks at the return code, and normalising right where the value is read keeps that handling untouched.

trimingName already receives empty strings today, so the empty input should be fine there. The return code is still checked before the name, so a failing call is still reported through its code. The later null check probably becomes unreachable for this value. That is worth a look, but I'll leave it as it is. The debug message still says "null" even for empty names. Tests should cover three cases: a null name with a success code goes through trimingName, an empty name behaves as before, and a failing code still reports an error.